Cloud sync through GameLib has no test that follows one user's save the whole way: data written under a user should reach the platform's storage and come back on a fresh install when the same user signs in. The conflict test is also spread over two separate replies whose outcome depends on their order, which makes it hard to read. The conflict merge should be shown in one report: two copies plus the local values, keeping the biggest integer for each key. The game's merge callback should also cope with saved values that are not integers instead of treating everything as one.

Today the conflict part of the storage test first sends a single-copy storage reply (command 25) with coins 9 and gems 2 over local values of 3 and 4. It then sends a separate two-copy conflict reply (command 26) and expects two "updated False" entries ending at coins 12 and gems 7. The gems value only comes out right because the first reply left it at 4 and the second raised it to 7. The result depends on the order of the two replies, and the test never shows a local value winning against both incoming copies. I want one conflict report of two copies over local values that are already set, so that the outcome comes only from the merge rule.

So I set local coins to 3 and gems to 9, and send one conflict reply whose copies hold coins 12 with gems 2, and gems 7 alone. With bigger-int merging, coins comes out at 12 from a remote copy and gems stays at 9 locally. Folding the log entry and both values into one string assert makes a failure show all three facts together. Only one log entry is expected, so the wait becomes a count of 1.

The merge callback in LibCore calls mergeBiggerInt for every key in the incoming data, whatever the value's type. A save can hold values that are not integers, and passing those to an integer merge is probably wrong or throws. I limit the merge to values that are long. Any other type is skipped, so the local value stays. That is a narrow rule for a test helper, and I think it beats adding type-specific merging that no test needs yet.

The bigger gap is the round trip per user. I script a fake platform with the Wire helper. It answers command 29 with reply 28 and reports that it has storage. It answers command 26 only once it holds a saved string, and it sends that string back as a command 25 reply for section "sv" and user "u7". With no cloud copy at first, signing in should adopt the local coins of 42. The log should read "updated True" and then "updated False". After changing coins to 43 and committing, I take the "s" payload from the last command 27 sent. Then I reset the data and sign the same user in on a second test instance, which should read 43.

The test has to restore g.answer in a finally block, or the scripted platform will leak into other tests. It should pin down the order of the two log entries for the first user, that the payload committed is the one later served back, and that a fresh instance with no local data takes the user's cloud value.